In the shared conversation page, the variables that build each bilingual transcript row have misleading names. `bilingualFirst` and `bilingualSecond` hide that they are the provider and patient columns. `translatedAltLocale` and `canonicalAltLocale` hold secondary text, not locales. The two-device page uses yet another set of names for the same values, so readers have to trace each branch to see which text lands in which column. I want both pages to use the same provider/patient naming, and the intro greeting call to match the renamed voice field. Rendered rows must not change.

Right now, when a payload arrives, the page branches on `payload.SpeakerRole`. For a provider turn, the first text is `Source ?? Canonical` and the second is `Translated ?? Canonical`. For a patient turn it is the other way round. Next to each text sits an optional secondary string: `Translated` or `Source`, set to null when it is blank or whitespace. These four values feed the `TranscriptRow` constructor in the provider-text, provider-sub, patient-text, patient-sub slots, and the two subs are passed only when `bilingual` is set. So "first" always means the provider column, and the "AltLocale" variables always carry text, never a locale code. The names describe neither fact, and that makes the mapping easy to misread.

I'm only renaming, not restructuring. The locals become `providerText`, `providerSub`, `patientText` and `patientSub`. These match the names the two-device page will use for the same constructor arguments, so both pages read alike. I'm keeping the if/else block instead of switching to the two-device page's ternary style, because that would be a larger edit than needed. I'm also leaving each page's own rule for nulling a sub alone. This page drops blank or whitespace strings, while the two-device page drops a sub that equals its main text. Changing either rule would change behaviour, and this work is not meant to. The existing comment about ordering still holds and can stay.

The intro greeting call reads a tuple element named `gender` and passes it to `_avatar.SpeakAsync`. That element is being renamed to `female` where the intro tuple is built, so the call site has to follow. I still need to check that the producer and the `SpeakAsync` parameter agree on type and meaning after the rename, probably a flag for a female voice. Any other readers of that tuple need the same update.

Since behaviour must not change, a test should check the mapping for each role. A provider turn should give `Source` as the provider text, `Translated` as the patient text, and each as the other's sub. A patient turn should give the mirror image. Fallback to `Canonical` should apply when the main text is null, a whitespace sub should become null, and both subs should be null when bilingual view is off.